The example's scene only holds what the title needs at launch. Every other suite (battle, shop, map) bolts its own objects and Resources prefabs onto it before it wakes, and each does it a little differently. Battles even take a flag for whether the map is present. So no single launch matches the game's real Main scene, and a test cannot go from title to map to battle to shop and back. I want the scene built whole, once, for everyone: every achievement kind the code checks, and taps on a bare screen point, on empty space, and on a point of the map.

Today `Scene.Build` resets the engine and makes the inactive Main root. It adds the root components and walks the `StartUp` table, then adds the achievements, the bubbles, the title's prefabs and the tray notices. It also adds nine `170x` support items through `AddItem`. Everything else is layered on through the `more` callback by other suites. The battle helper passes a map flag and adds Game, Game/Map or only an item depending on it. The shop tests hand-build the map, the shop window, the purchase dialog and the SetSkill screens. So the same paths get built in several places with different components. `Game/Battle` is a good example: `StartUp` gives it a `BattleUtil`, and the battle helper adds `Battle` to it later.

The fix I want is one builder per part of the scene, all inside `Scene`. I'll make `Scene` a partial class and split it across files for the title, the map, the battle and the menus, with `Build` calling them in order. Keeping the per-suite builders and just sharing more code between them would keep the map-or-not branching alive. It would also still leave each suite with a different scene. `more` stays, but only to change the finished scene before it wakes, not to complete it. The `Add<T>` generic that the battle helper defined privately moves onto `Scene` so every part can use it. A small `Hold` returns a prefab's path after holding it, for tables that load by path. `AddItem` leaves this file and goes with the ITEM list part. The `Game/Battle` entry leaves `StartUp`, because the battle part now creates it with both `Battle` and `BattleUtil`.

Having the whole scene present changes some things the title relied on. The single-id achievement list becomes one or more entries per kind the code checks. Each entry gets a Google id, and kinds that go by name also get a goal text: a boss name, a mission number, an item id. The tray gets a `Handle` collider tagged `TrayMenu`, probably because the tray's drag looks for that tag. The Coin counter gets eight digits, since larger coin totals can now be reached. The ReviewInfo and WarningReset notices move to z -1. With the bubbles live, a tap on OK or Cancel should hit the notice and not a bubble behind it. An `Animations` component also goes on the root. I infer it takes over sending the animation events that the battle helper's own routine used to send, but that still needs a check against the other files.

Taps need more ways in. The current `Tap(path)` only presses on an object's collider. A talk window waits for a press on nothing, and the map moves MyChar toward a world point. So I'll split out a tap at a raw screen point and keep `Tap(path)` on top of it. `TapNothing` presses at (360, 1270), the top corner. `TapWorld` projects a world point through the camera that sees Game. `CameraOf` becomes public so tests can do their own projections.

Edge cases need care. The top corner must stay clear of every collider across all screens, or `TapNothing` will land on something. Build order matters: the title parts look up `Menu/Title` and the tray before the map and battle parts add their own children. `BGColor` is still set once `Menu/Title` exists. The input layers and the digit sprites are still set after all parts are built.

Then the battle helper and the shop tests shrink to driving the game. Their scene-building code goes away, and any other suite that still adds objects needs a look. Tests should check four things. The title suites still pass on the full scene. One launch can go from title to map to battle to shop without any `more`. Every achievement kind can be found by its id or name. `TapNothing` closes a talk window without hitting anything else.